The recall/expired report page carries confusing, inconsistently cased names. The constructor argument and field called fun_no and fun_number actually choose which report to show. Local service instances are named exactly like their types, GetService and PostService, so a reader cannot tell the variable from the class. The same naming problems show up in the archive and insurance pages. This is a naming-only cleanup: behaviour must stay exactly the same. Loading recalled or expired items, removing an item and reloading the list, and every service request must keep working as they do now.

Today recall_exp_report takes an int named fun_no and stores it in fun_number. It uses the value twice. The constructor calls makelist_recall for 1 and makelist_exp for 2. After a successful removal post, the confirm handler empties List_recall.ItemsSource and reloads the same list. The name says nothing about that role. The doc comment already describes it as "selects the list", so I'm renaming the parameter to mode and the field to report_mode, and updating the comment to match. I'm keeping it an int instead of switching to an enum or bool. Callers probably pass literal 1 or 2, and the documented quirk that any other value loads nothing and leaves the indicator spinning should stay exactly as it is. A type change would ripple to every caller, which is more than this cleanup wants.

The second problem is locals named after their own type. In makelist_recall and makelist_exp there is a local GetService GetService, and in the removal path a local PostService<store_items> PostService. The calls compile, but startGet and startPost read as if they were static calls on the class. Renaming the locals to getService and postService in camelCase makes them clearly instances. The call arguments stay identical: the store code, the "priceRecall/recallLocations/", "recall_exp_list/retrive_expList/" and "recall_exp_list/remove_item/" paths, and the null third argument. The misspelled endpoint retrive_expList has to stay, because it is a server route, not a local name.

The same pass covers the sibling pages, all renames with no behaviour change. In the archive list page, get_str becomes query, the misspelled stsrt_date becomes month, and getHttp/obj become reply/items. The print URL loses its redundant null assignment. In neoArchive, _tmpSingledate becomes _tmpSingleItem and the itemBarccode parameter is corrected. A redundant ToString on an already-string Trim() result goes. In the insurance page, _startup/_res become _query/_quantity, and the unused _check local is dropped. The Convert.ToDouble call stays, because its exception is what routes the search to the description match in the catch block. Whether FreqType is already a string needs a check before its ToString is dropped.

Since only identifiers change, the main risk is a missed reference and a broken build, so the build is the first check. A test should pin down the behaviour. Constructing the page with 1 requests recallLocations and with 2 requests retrive_expList. Any other value makes no request. A successful removal reloads the list matching the original mode, while a failed one leaves the list as it was.